Creating a chart and rendering it straight away should produce a sensible picture, but today the settings and property objects behind it start out empty. Nested objects such as a label's font, a heading's animation settings or an axis's tick and label settings are null, colours are empty, font sizes and line widths are zero, and every element starts disabled. A chart with no explicit configuration therefore draws nothing useful or fails outright. Every settings and property type should come with reasonable defaults, including fonts, colours, margins, ticks and animation timing, so that an unconfigured chart looks presentable.

Right now none of these classes has a constructor, and their fields have no initialisers. Everything sits at its language default. m_Color is the empty colour, m_nHeight, m_nWidth, m_nLength and the margins are 0, m_pName, m_pPrefix, m_pSuffix and m_pCaption are null, and m_bEnabled is false. The composite types are in worse shape. LabelProperties, HeadingProperties and AxisProperties hold references to FontSettings, animation settings, TickProperties and LabelProperties that are never created, so any getter that hands them out returns null. The rendering path in FlashChart now reads these objects while it lays out the heading, legend and view, and so does the designer when it expands them. I expect null dereferences and zero-sized or invisible elements.

I want each class to set its own defaults in a public parameterless constructor. I could use field initialisers instead, but constructors keep each class's defaults together. The derived classes then adjust after the base constructor has run. LineProperties sets black with width 1, and GridProperties then switches to light gray. AreaSettings sets white for both the primary and secondary colour, and AreaProperties, which derives from it, turns on enabled. Because BaseProperties defaults m_bEnabled to true, every derived properties type starts enabled. Anything that should start off has to say so explicitly, as GridProperties does for its stripes.

The concrete defaults are as follows. FontSettings uses Arial at height 12, with bold and italic left false. MarginSettings uses 10 for every side and for both the heading-to-view and legend-to-view gaps. AnimationSettings ends at 2 and leaves its start at 0. TickProperties uses length 4, width 1 and TickType.Outside. AxisProperties gets a labels margin of 4, two fresh TickProperties with the minor one shortened to length 2, a LabelProperties and an AxisAnimationSettings. HeadingProperties builds its own FontSettings and sets it to height 20 and bold through the public Height and Bold properties. Its caption and the label prefix and suffix become empty strings rather than null, so string concatenation during rendering does not need null checks. I'm leaving m_nFillStyle, m_nRotationMode and m_nRotationAngle at zero, whatever those map to.

LabelProperties gets two constructors. The public one delegates to an internal one that takes a FontSettings, which lets the library hand in a prepared font. Without it, callers would have to build a default font and then throw it away. It also creates a LabelsAnimationSettings. LabelsAnimationSettings and AxisAnimationSettings probably derive from AnimationSettings, so they would inherit the end time of 2. That is worth a look to confirm.

This only pays off together with the neighbouring classes. GridProperties, ViewItemProperties, ViewProperties and LegendProperties need their own constructors that fill their nested references. The FlashChart constructor has to create its background, border, margins and components. Those depend on the defaults set here: the legend border is a LineProperties recoloured gray, and the view's grid stripes are AreaProperties toggled on or off.

A test should pin down that a FlashChart built with nothing but data renders and writes its movie without throwing. Separate assertions should fix the visible defaults: the heading font is bold at 20, the minor tick is shorter than the major one, and label prefix and suffix are empty rather than null. They should also fix that a fresh BaseProperties or AreaProperties is enabled, while grid stripes stay off unless turned on.